The daily coordinate log writes the channel and filter for each captured point in a form that does not match how they are named elsewhere, such as in the XML settings. Both should be logged using those same names, so log entries are readable and easy to cross-check against configuration.

Right now the coordinate log entry is built with string.Format, and channel and filter go straight into the {4} and {5} slots. Whatever their default string conversion gives ends up in the file, probably the enum or member name or a number. That differs from the channel text used in the XML files, so matching a log line to a setting is awkward. ClassFunctions already has GetChannelXmlString, which probably maps a channel to its XML name. Passing both values through it keeps one mapping in one place instead of writing a second lookup inside the log routine.

I apply it to filter as well, which assumes filter is the same channel type. I still need to check that this compiles and that the helper handles every value without throwing. Nothing else in the message changes: project name, cycle index, well, point and the null-guarded X, Y, Z stay the same. A test should write one entry and check that channel and filter appear as their XML strings.